An archive made through the import wizard's export is incomplete. The documents' stored files are left out, and there is no version entry, so getBiarInfo cannot report its version. Wizard archives should carry both, like archives the engine exports itself.

Today this code opens a ZipOutputStream on the BIAR file and builds the options purely from the wizard's choices, from Universe through DeployWiz. The engine probably copies FRS files only when INCLUDE_FRS_FILES is set, so the files are dropped. The version entry is written by BiarEngine's addBiarInfo, which is private and probably runs only on the engine's own export path. The wizard writes into its own stream, so that entry never appears. I add INCLUDE_FRS_FILES to the options. The wizard flags sit in the enum's low bits, below the engine's flags, so they should not clash. I also want to know whether anything else reads those low bits.

For the version entry, I could copy the "name=value" writing here, but that would duplicate the format that getBiarInfo parses. Instead I make addBiarInfo internal and call it on a BiarEngine built from m_infoStore and m_xsdManager. I pass m_zipFile and m_exporter.Version, after the export has finished. That puts version.info after the other entries, whereas the engine's own archives list it first. I still need to check that getBiarInfo finds the entry by name and not by position. A test should export through the wizard path, then assert that version.info and the CUID-named file entries are present and that getBiarInfo returns the exporter's version.